The JSON object class carries a spread of convenience overloads that overlap: array appends for int, long, float, double and bool, a double variant of the named-field adder, and long and double variants of the field reader. I want a smaller surface: named numbers are written and read as float only, and array appends take a JSONObject or a string. That gives one numeric path to maintain.

Right now JSONObject lets callers append primitives straight to an array through Add overloads that wrap the value with NumberValue or BoolValue, write a named number as either float or double through AddField, and read a number back through GetField as long (cast from number), float (from n) or double (from number). Each overload is a thin wrapper with no logic of its own. I am keeping Add for JSONObject and string, AddField for float, and GetField for float, and dropping the rest. Adding more float-based helpers for the other types, or keeping a single generic reader, would only bring the duplication back.

The main risk is callers. Any code that appends an int, long, float, double or bool to an array, passes a double to AddField, or reads into a long or double field will stop compiling. I still need to look across the project and rewrite those sites, for example as Add(NumberValue(x)), Add(BoolValue(b)) or a float read plus a cast. Those rewrites have to keep the same types, since int and long arguments to AddField already convert implicitly to float and can lose precision for large values. Tests should check that a number written with AddField float reads back the same through GetField float, and that GetField returns false and leaves the field alone when the name is missing or not a number.